The scene scaffolding that puts together the game's objects for scenes and tests leaves out several pieces that the real scenes have. The grass prefabs under buildings have no scaffold sprite to show during construction or upgrade. The attack map's life bars and ability marker prefabs have no components. The black background fader has no renderer, and the attack scene has no battle report panel. Code that reaches for these pieces finds nothing, so the built scenes should include them.

Today the setup creates the map manager, sets BuildingsSpritesPrefabNames and sheepGroups, and adds a collider. The grass prefabs (Grass2x2Prefab, Grass3x3Prefab, Grass4x4Prefab) are left bare, so anything looking for a "Scaffold" child with a PackedSprite probably finds nothing. For AttackMapManager only BuildingsAttackBehaviourNames is filled. LifebarPrefab, DefendersLifebarPrefab and AbilityMarkerPrefab get no HealthBar, SpriteText or AbilityMarker. "BlackBackground" gets only FadingSprite, and the fader probably needs a MeshRenderer next to it. The attack scene's Make list has no "Report Battle Panel" with ReportBattlePopupBehaviour.

I'll use the existing Child helper to hang the needed components off each prefab rather than building new prefab objects. An empty name on the life bar and marker suggests Child then puts the components on the prefab itself; I still need to check how the helper handles that. The attackMap branch needs braces now that it does more than one thing. I must check that those prefab fields are non-null at this point, since the map's prefabs may be created elsewhere. I also need to check that MeshRenderer comes before FadingSprite when the fader runs its setup. A test should confirm the scaffold child exists on each grass size, that the life bars carry a HealthBar, that the marker carries both of its components, and that the report panel is found in the attack scene.